The false-colour thermal image comes out as a 24-bit RGB bitmap with no alpha channel. That means the blend or overlay modes cannot give it a transparency of their own when it is drawn over a visible-light picture. The bitmap should carry an alpha channel, start fully opaque, and keep exactly the same colours, so that overlay code can fade the thermal layer in and out.

Right now the method turns each sample into a palette index. It clamps (ad - level) * 255 / span to the range 0–255 and looks up ColorArray. It writes blue, green and red, three bytes per pixel, into a Format24bppRgb bitmap one row at a time through LockBits and Marshal.Copy. That format has no alpha, so a blend mode that wants a translucent thermal layer has to convert the image or paint it through a separate colour matrix. I would rather the image be ARGB from the start. I can do that by switching both the Bitmap and the LockBits call to Format32bppArgb, stepping by four bytes, and writing 255 into the fourth byte so the default stays opaque. A later step can lower it. The copy loop that uses data.Stride still works, because the row buffer is sized from the stride.

Pixel memory order is B, G, R, A, so the existing t[i,2], t[i,1], t[i,0] ordering stays and alpha goes last. The blend code elsewhere probably needs a look to make sure it expects the new format and sets its own alpha. A test should check that every pixel reads back with alpha 255, and that RGB values match the old output for the same input, including the clamp at 0 and 255 and the span <= 0 guard.